Each racer still carries a driver "head" number, but nothing meaningful uses it any more. It confuses readers of the racer data and forces anyone creating a racer to supply a value that does nothing. Racers should be described by the driver's name and car only.

Today VehicleInfo has a public int field `head`. The constructor copies it from its `head` argument alongside the name, the CarInfo, and the car name and id taken from that CarInfo. The summary comment also presents the head as part of what a racer is. My understanding is that the head no longer drives anything. I still need to search the project for readers of `.head` before removing it. I will delete the field and its assignment, and drop the head from the summary comment so it describes only name and car.

I could leave the field in place and just stop setting it. But then stale readers would quietly get 0, whereas removing it makes every leftover use a compile error. The constructor parameter probably goes too, so every place that builds a VehicleInfo has to change. If anything serializes VehicleInfo or reads it by field name, that needs a look as well. A test should confirm that a new VehicleInfo still gets isHero, namePlayer, carInfo, carName and carId set from its arguments.